The end-to-end test fixture starts the central server replacement once, in its constructor, and only stops it when disposed. Tests cannot take the server down and bring it back on the same shop data, so they cannot cover a terminal losing its server and reconnecting. The shop data used by the tests is also gaining staff, so that staff in different roles can be logged in to exercise the permissions. The fixture should let a test stop and restart the server on the same data file, and it should wait until all five staff members have arrived.

Right now the constructor copies shop.xml into the per-run Root directory. It launches CentralServer.exe under Mono with --data pointing at that copy. It then reads the server's standard output until a line starts with "Central server accepting", and asserts that the line is not null. Shutdown sits inline in Dispose: it closes the server's standard input, waits up to 10000 ms and kills the process if it has not exited. Because _Central is readonly and both the start and stop code are inline, a test has no way to cycle the server.

I'll pull the launch-and-wait logic out of the constructor into a public start method, and the stdin-close, wait and kill logic into a public stop method. _Central stops being readonly so a restart can replace it. The start method rebuilds the data path from Root rather than receiving it, so a restarted server always reads the same file. That is also the file the tests edit when they change the shop's data on the server. Dispose calls the stop method, so it always acts on whichever process is current. I considered giving tests raw access to the process, but that would spread the readiness check and the shutdown timeout across the tests. Keeping those in one place matches what the constructor already does.

Some edge cases need care. If a test stops the server and never restarts it, Dispose runs the stop method a second time on a process that has already exited. Closing stdin and waiting should probably be harmless there, but I want to check it. A restarted server must also print its accepting line before its output ends, or the start method keeps reading until then and the assert fails. The host terminal and the second terminal keep running across the restart. How they reconnect depends on the client and still needs a look.

Separately, the shop data now carries more staff, and the permission enum changes so that roles map onto what the app actually checks. The readiness waits therefore go from Staff.Count >= 3 to >= 5, both in the constructor's spin-wait and in the second terminal's Joined(). Otherwise a terminal could count as ready before every staff member has arrived. Tests should pin down that Staff.Count is exactly 5, that the order tests log in as staff 2 (the waiter) and staff 4 for checkout, and that a second checkout of an already paid order fails once the order is no longer found by its ID.